GameScr's inline comments still use old short field names such as bK, bM, cG, aW, aX/aY/aZ and bb/bc/bd. Those names no longer match anything in the code, which now uses descriptive names like LastYenGain, CardAmounts, FocusDepth and StoneValues. This makes the notes on the draw board and the upgrade cost and chance logic hard to follow. The class also still declares the account-client interface, and that declaration has to match the interface's current name. The comments should name the fields that actually exist, and every partial declaration of GameScr should list the same, correct interface.

The comments in this partial file describe behaviour using names that have since been replaced. The note on slot W says "bK" and "bM", but the code checks `this.LastYenGain > 0` and writes into `this.CardAmounts[i]`. The border note says "cG", but the condition tests `GameScr.FocusDepth`. The upgrade block explains the stone sum through "aW" and the divisor and coin tables through "aX, aY, aZ" and "bb, bc, bd". A reader cannot match those letters to any identifier.

I am updating the prose in place to the real names: StoneValues, the three upgrade-point tables (armor, accessory, helmet) and the three matching upgrade-cost tables. The behaviour the comments describe stays as it is. Painting still overwrites the CardAmounts entry each frame while LastYenGain is positive. Borders are still skipped unless FocusDepth is 1. If none of q(), r() or s() holds, no cost or chance lines are drawn. I am only making the wording accurate, not changing any logic.

The class declaration is the one part that affects compilation. GameScr currently lists IAccountClient, and I am switching it to IChatListener. That is probably because the interface now goes by that name elsewhere, which I still want to confirm. GameScr is split across several partial files, and each one repeats the base list. I am changing every partial file together: this one, the one using model.IActionListener and Auth.IChatListener, the one that lists the interface before IActionListener, and the one that declares XuAmounts. Any file left on the old name would fail to resolve if the old type is gone. Other call sites that refer to GameScr through the interface also still need checking.

In the sibling partial files I am updating the matching comments as well. These cover StoneValues and StoneCombineCosts in the threshold scan, UpgradeItem in the price-table note, and ReviveCommand, FocusCommand, IsNearbyListOpen, IsPartyListOpen, IsTradeWindowOpen, OwnTradeXu, OwnTradeItems and PartnerTradeItems in the constructor and trade notes. That keeps the wording consistent across the whole class. Since nothing functional changes, the main check is that the project builds with every partial declaration agreeing. It is also worth a quick search to make sure no comment still uses an old short name where a renamed field exists.